The wrappers read native string fields, such as Name at offset 4 and LongName at offset 8, through a pointer typed as the generic ScalarBox. They should instead say plainly that the memory holds a wide CString. Then the conversion calls state what they actually read, and reviewers can trust the layout.

Today the Name and LongName getters take NativeObject, add the field offset (4 and 8), and cast the result to ScalarBox* before handing it to NetUtils.ConvertCStringToManaged. The name ScalarBox is unclear and tells nothing about the field. Yet the call site treats the memory as a CString, and the neighbouring wrappers do the same: the avmo/avmk/aveh helpers and ConvertManagedToCString all work on such slots at other offsets (104, 72 and 76). The fix I choose is to cast to CStringW* directly, so the pointer type matches what the conversion routine expects. I rule out putting a cast inside ConvertCStringToManaged, because that would keep the misleading type at every call site.

The offsets stay exactly as they are. Only the pointer type changes, so the bytes read should not change. This is only true if ConvertCStringToManaged and the Module1 helpers have overloads or signatures that accept CStringW*, which still needs a look. The same retyping has to be done across every DataModel wrapper that uses ScalarBox for string fields, including the ATL-qualified ones. A test should check that Name and LongName still return the same managed strings for a known native object, and that setters round-trip through ConvertManagedToCString.